The interface hashtable enumerators in InterfaceCollections do not fit the enumerator shape the list enumerators and the generic hashtable enumerator now offer. TIHashtableEnumerator has no Current/MoveNext, so it cannot drive a for-in loop. Neither it nor TIStringHashtableEnumerator keeps its table or has a class-reference type like the other enumerators. Bring them in line so callers and subclasses can use them uniformly.

Today TIHashtableEnumerator only exposes the iterator protocol: HasMoreElements, NextElement and CurrentElement over its FIndex/FEntry/FCount state. The list enumerators expose GetCurrent, MoveNext and a Browsable(false) Current. The generic TGHashtableEnumerator is getting the same members, so I mirror them here. MoveNext asks HasMoreElements and, only if true, calls NextElement and discards the result. GetCurrent then reads the item back through CurrentElement. An empty table returns false on the first call. I still need to confirm that CurrentElement really returns the item NextElement just produced, including before the first advance. Current and GetCurrent carry the IInterface attributes, as in the list enumerator.

I also give both interface enumerators an FTable field typed to their table, TIHashTable and TIStringHashTable. Subclasses can then look values up from the current key, the way the label graph nodes enumerator uses FTable on the generic one. The constructors probably need to assign it; that still needs a look. Each class gets a nested metaclass, cv and cz, built like bp and br in the list enumerators. A test should check three things. An empty table gives no MoveNext success. A populated table yields each entry exactly once. FTable refers to the enumerated table.